Three helpers in the LINQ utilities misbehave. Array `Fill` returns the size of an internal doubled prefix instead of the number of items written: it returns 8 for a count of 10. `Generate` skips the initial state, and it can yield a result for a state that fails the condition. The sliding-window helper throws from the list constructor when given a negative window size. Callers need `Fill` to report items written, `Generate` to start at `initialState`, and windows not to crash.

In the doubling array `Fill`, the loop copies the filled prefix onto itself while `i <= count / 2`, and then does one partial copy of `count - i` items. After that it returns `i`, not `count`. Its own comment admits this: count 10 gives 8. The list overload hands arrays straight to this method, while its other path returns a clamped length of items written. So the two paths disagree about what the result means. I'll return `count`, since the partial copy has by then filled the whole range, and I'll fix both comments. A test filling 5 items from index 2 of a 10-element array should assert a return of 5, alongside the existing contents check.

`Generate` tests `condition(state)`, then runs `iterate` before `resultSelector`. So `initialState` never yields, and the yielded state is one that was never checked. I'll yield `resultSelector(state)` first and advance after it, so every yielded state has passed the condition. `Generate(0, x => x < 3, x => x + 1, x => x)` should give 0, 1, 2; today it gives 1, 2, 3. The windowing method passes `windowSize` directly as the `List<T>` capacity, and a negative value makes the constructor throw. Clamping the capacity with `Math.Max(windowSize, 0)` removes the crash without touching the loop. How the loop treats a non-positive size still needs a look.